On the Prepare Electronic Payments screen, the "Goto Manage Payment Page" button should send the user to the online payments site that is set up in the application settings under PurplePayHost. Pressing it probably does not open that address in the browser today, and nothing checks that it does. Users need the button to open the configured address so they can manage their electronic payments.

I want the button's handler to pass exactly the PurplePayHost setting to the system, so that it opens in the browser. The handler and the test's config file both still need a look, to confirm that the setting is read through ConfigurationManager.AppSettings and that the key is present. The test must not start a real browser. On Mono, opening an address works by running the program of that name found first on the PATH. So the test can build a fake "browser" folder in the company file's folder, place a shell script at the path formed by the setting's value, mark it executable with chmod, and put that folder at the front of PATH. The script writes its own $0 to an "opened" file, which records what was actually run.

There are some edge cases. The setting may contain slashes, so I create the script's parent directories with Path.GetDirectoryName rather than a single folder. The launch happens in another process, so after pressing the button through ScreenReachTests.FromScreensMenu and ViewJoinTests.Press, I wait for the "opened" file with ViewJoinTests.WaitFor. PATH has to be restored in a finally block so a failed press cannot leave other tests with the altered PATH. The assertion compares the trimmed file contents with the full script path. This checks that the address was handed over unchanged.